The predator gender and any-gender student options on the main menu settings do nothing: clicking them stores no value and moves no checkmark. They should set their values, show the right checkmark, keep it across restarts, and be reported correctly on the debug status screen.

Today `PredatorPreference` and `PredatorPreyPreference` in `UserInterfaceManager` have empty bodies. The status line in `Commands` finds these two settings by walking `menu.transform` through fixed child indices, while quality, student predators and nightmare already use transforms that the manager caches at startup. I'm making the two handlers do their work. `PredatorPreference` stores the index and turns on only the matching child's checkmark. `PredatorPreyPreference` flips `predatorStudentGenderLock` only when passed true, and false only refreshes the checkmark, as `PredatorStudents` already does. The manager caches both transforms from `settings` at startup, and the status line reads those cached fields.

I could keep the index walk in `Commands`, but then the status report and the handlers would depend on two separate paths to the same objects. The any-gender checkmark is inverted: it shows while the lock is off. A test should click both options, check the values and checkmarks, and reboot from the same save to confirm they come back.